The script that tints every object tagged "Car_Color" keeps the saved colour choice in a local variable named `@int`. The name only restates the type and says nothing about what the value means, so anyone reading the long chain of comparisons has to look back at the PlayerPrefs call to see that it is the chosen car colour. The variable should carry a name that says it holds the colour selection, so the branches read clearly. Behaviour must not change: the same stored values must give the same colours.

Right now the method collects every object tagged "Car_Color" into `car`, reads the "Car_color" key from PlayerPrefs into a local `@int`, and walks an if/else-if chain over 1 through 9. Each branch loops over `car` and sets the Renderer's material colour: red, green, blue, black, gray, cyan, magenta, white, and a further colour for 9. The comment above the chain says 0, meaning no choice, or anything above 9 leaves the prefab's own colour, since no branch matches. The only problem is readability: `@int` is an unclear name that describes the type, not the meaning, and it appears in every one of the nine conditions.

I am renaming it to `color`, a pure local rename with no other edits. The chain itself invites a bigger rewrite, such as a switch or a lookup table of colours indexed by the stored value, and the odd `array`/`gameObjects` pairs inside each branch could collapse into one loop. I am leaving all of that alone on purpose. Restructuring would change the control flow, and the point here is a rename whose correctness is obvious from reading it. Any refactor of the branch bodies can follow separately. Lowercase `color` does not clash with the `Color` type or with the `material.color` member access. I still need to check that the class has no field or property called `color` that the local would hide.

This fits a wider naming cleanup across the project's scripts. The other colour script uses `colorIndex` for the same PlayerPrefs value minus one. The level chooser, the movie/menu loader and the score display also swap short names for descriptive ones, such as `levelName`, `marker`, `loading`, `fontScale`, `highScoreKey` and `scoreText`. Nothing outside this method refers to a local, so there are no callers or serialized fields to update in this file.

A test should pin down that behaviour is unchanged. For each stored value from 1 to 9, every tagged object gets the same colour as before. For 0 and for a value above 9, the materials keep their prefab colours. Because the rename touches only identifiers, confirming that the project compiles and running a quick check on a couple of values would be enough.